The nearby filters panel has two boolean dependency properties, IsOpenNowEnabled and IsSortByEnabled, that are registered with a null default value. That null default does not fit a bool-typed property. The panel should register cleanly, and both toggles should start out in a defined disabled state.

Both IsOpenNowEnabled and IsSortByEnabled are registered through DependencyProperty.Register with typeof(bool). Their PropertyMetadata default is null, and each also wires up SignalPropertyChange with the property name. A null default is not a valid value for a non-nullable value type. Depending on the XAML framework, that probably either throws when the panel's static fields initialize or leaves reads through the property wrapper to fail when they unbox. The fix is to give each one a default of false. That matches the type and means "not enabled" until a caller sets it. I keep the SignalPropertyChange callbacks as they are.

Making the properties bool? is the other option, but nothing suggests three-state semantics, so I leave the type alone. The neighbouring IsOpenNowChecked and IsSortByChecked registrations need the same check, along with anything else in the file that uses this pattern. A test should construct the panel without an exception and confirm that both Enabled properties read false by default.